When a player loots everything from a loot box, the response's list of looted stacks does not reliably report what was taken; the units appear to be reduced by the removal from the box. Separately, the server's seeded item catalogue lacks definitions for most minable ores, so the combat-loot tests build their own fake catalogue. Loot responses should report exactly what was granted, the seeded catalogue should cover every minable ore, and the tests should run against that real catalogue.

Right now the combat-loot fixture hand-adds a test cell, Water, and "Element 20" through "Element 65" to the item definitions. The tests therefore pass against a catalogue the server never seeds, and a missing ore definition in production would go unnoticed. The server seeder defines elements only up to id 25 before jumping to the modules at 66, while harvesting probably yields ore ids up to 65. I want to fill ids 26 to 65 in the seeder as Elements, named in the same scheme as the earlier ones. Then the fixture can call `SeedEssentialsAsync` with the station location from `UniverseGenerator` and add only its test ammunition. It must stop adding Water itself, since the seeder probably defines it and a duplicate id would fail on save. I also have to check that the new range does not collide with 66.

In `LootBoxInteractionService`, the loop adds the live `stack` to `looted` and then calls `RemoveStackFromBox`. That call takes units off the same object, so the reported stack probably shows reduced or zero units. I won't move the removal ahead of the grant, because it must stay after the grant so a failed grant never loses items. Instead I'll report a copy of the stack, keeping its definition, units, meta tag and custom data. The loot-all test should then assert that exactly one stack was looted, Water with 3 units, not just that nothing remains in the box.